The route menu dialog is out of step with the rest of the navigation code. For its screen-type checks and redraw requests it goes through a short, unclear application handle named `at` rather than the application reference other dialogs and panels use. It also tests whether the start or stop point is set against an older point-mode value. The codebase is moving every "is this route point set?" check onto one shared enum. This dialog should follow suit so it builds and behaves like its neighbours. Button enabling, paging and redraws must stay exactly as they are.

Today this dialog reaches the application through `at` in ten places. It reads `at.ScreenType` to pick between square-screen paging and the two-page layout for other screens. It calls `at.OnInvalidate()` after the left and right page arrows. It also calls it after the Clear, Clear Blocked Roads, Routing, Edit Trip and Detour click handlers. Separately, it decides whether a start or stop point exists by comparing `StartPoint.Mode` and `StopPoint.Mode` against `MappointModeNT.MPO_ORIGIN_NONE`.

The root problem is drift. Across the project the same "point not set" question is spelled with several different types: `RoutePointModeNT.NotDefined`, `RoutingPointModeNT.Undefined`, `StopPointModeNT.Off` and `.Empty`, `RouteStopPointModeNT.Normal`, `TargetPointModeNT.NoDestination`, and here `MappointModeNT.MPO_ORIGIN_NONE`. The routing code, the navigation layer and the other dialogs and panels are all being moved onto `TargetPointModeNT.NotAssigned`. Once `Routing.StartPoint.Mode` and `StopPoint.Mode` carry that type, comparisons against `MappointModeNT` will no longer compile. The GPS dialog being brought over at the same time also replaces `at` with `m_IRealApplication`, so I do the same here. That way no dialog depends on a different application handle. I still need to confirm that `m_IRealApplication` is reachable from this dialog, probably through its base class, and that it exposes both `ScreenType` and `OnInvalidate()`.

I could add a local helper such as "has stop point" to hide the enum. Instead I write the comparison directly against `TargetPointModeNT.NotAssigned`, as every other touched file does. A helper in just this one dialog would be the odd one out, and the direct form keeps the change mechanical and easy to review.

The main risk is semantic. `NotAssigned` has to mean exactly what `MPO_ORIGIN_NONE` meant here, otherwise button states shift quietly. The cases that depend on it are narrow. Clear is disabled without a route only when both start and stop are unassigned and `TargetPointList.Count == 2`. Recalculate is disabled whenever the stop point is unassigned, even with a GPS fix. When the stop point is set, Recalculate is enabled only if the start point is assigned or `CurrentGPSInformation.Fix` is true. The Recalculate click handler re-checks the stop point and returns early, so the event never fires without one. All of these keep their structure; only the constant changes. The square-screen branch also has to keep choosing the same page contents. Square screens show four buttons on each page. Other screens show six on page 0 and only Detour and Clear Blocked Roads on page 1.

Beyond this file, anything still referencing `MappointModeNT.MPO_ORIGIN_NONE` or `at` needs a look. The shared enum probably needs `NotAssigned` defined, or renamed from `NoDestination`, wherever it lives. Removing the old enums or using directives has to wait until no caller remains.

A test should pin the enable matrix with neither point assigned and two targets: Clear disabled. It should check Recalculate across stop unassigned with a fix, stop assigned with start unassigned and no fix, and stop assigned with start unassigned and a fix. It should check that clicking Recalculate with no stop point fires nothing. On a square screen it should step CurrentPage 0 → 1 → 0 and check which buttons are visible and that a redraw is requested after each arrow click.